The module-to-screen registry does not match the screens that exist. Admin still lists "AuditEdit". It does not list the new security role browse screen. Fixed Assets does not list the open-asset CSV import screen. Anything driven by this mapping, such as menus or per-module screen access, will offer a stale entry and miss the two screens. The registry needs to list exactly the screens each module actually provides.

ModuleScreens is a static dictionary keyed by module name. Each key holds an array of screen names, in roughly alphabetical order. Under "Admin" it still has "AuditEdit". It has nothing between "SecurityGroupBrowse" and "SecurityRoleConsolidateForm", even though a SecurityRoleBrowse form now exists. That form filters on Active, on standard versus non-standard roles, on code prefix and on keywords, and it can act as a lookup. Under "Fixed Assets" there is no entry for the open-asset CSV import. The fix is to drop "AuditEdit" and insert "SecurityRoleBrowse" and "FixedAssetOpenAssetImportCsv" in alphabetical position within their modules. I edit this list rather than building it from reflection over form types. The list carries deliberate module grouping and curation that reflection can't infer.

The names are plain strings, so they have to match the class names exactly. For SecurityRoleBrowse that matches the new class. For FixedAssetOpenAssetImportCsv I still need to confirm the class name where that screen is defined. I also need to check whether anything else still refers to "AuditEdit", such as stored security grants, menu definitions or saved user settings. If so, removing it may need cleanup or a migration there. A test should check that every name in ModuleScreens resolves to an existing screen type. It should also check that no name appears under two modules, and that the two new screens appear under Admin and Fixed Assets respectively.